Right-clicking a part in the recently used parts widget does nothing today. Studio users expect a small pop-up menu there that lets them add that part to a palette, or add every pinned recent part to a palette at once. Without it they have to find the part again in the catalogue before they can put it in a palette. There is also no log line showing which parts are in the recent list, which colour each has, and which are pinned. That makes the widget's behaviour hard to follow when checking a session.

The start-up code keeps a table that maps prefab paths to builder functions. Entries for the pop-up lists already exist: the sub-model list, the style-2 and style-4 menu items, and the separators. Nothing builds a menu for the recent parts widget, though. The recent part's element carries an SBPopupListRoot, and I am setting it to open on right-click and to ask for "UI Elements/PopUpList/PopUpForRecentlyUsedBricksWidget". With no entry under that path, the right-click has no prefab to instantiate. So the need is simply a builder registered under exactly that name.

I want to reuse the existing pieces rather than write a new layout. PopUpList(root) already gives the frame and a "FlowLayout" child. MenuItemStyle4 already builds a menu item with a "Text" label. For each of the two entries, "Add to palette" and "Add all pinned to palette", I create a child of the flow and build it as a style-4 item. I set its label, then wire the item into the PopUpForRecentlyUsedBricksWidget's private fields, _addToPaletteMenuItem and _addAllPinnedToPaletteMenuItem, through SceneBuilder.Set. The menu gets its services from Zenject, and the pop-up is created at runtime rather than placed in the scene. For that reason I add ZenAutoInjecter so the menu injects itself when it is instantiated, instead of depending on a scene context that has already run. The field names are strings, so they have to match the widget's fields exactly. That is worth checking, because a typo would only show up at runtime.

For the logging I follow the pattern of LogPalette: build one text line, and print it only when it differs from the last one, so the per-frame hook doesn't flood the log. The line lists each entry's ModelFileName and ColorCode and marks the pinned ones. It should do nothing until RecentWidget.Current exists and PaletteDataBase.Instance has a Recent list. The null-conditional covers a missing instance, and the guard covers an absent widget. An empty list still prints once, which is fine. It is hooked on EngineLoop.AfterLateUpdate next to the other loggers.

A test should right-click a recent part and check that the menu opens with both labelled items and that each is wired. Choosing "Add to palette" should add that part. Pinning two parts and choosing the second item should add both. The log should print a new line only when the recent list, a colour, or a pin state changes.